The geocoder chooser control throws a NullReferenceException in two cases. One is when it initializes before an editing controller is attached, which can happen in a designer or when the control is built on its own. The other is when a geocoder is assigned before any table data source exists. The control should come up cleanly in both states, leave the map chooser hidden, and ignore the geocoder assignment.

Right now the initialization code reads EditingController.KopplungController.KopplungType twice. It reads it once to decide whether to fill imageComboBoxKarten for the Default coupling type, and once to compute vis1, which controls the visibility of the combo box and labelKarte. If EditingController is still null, the first read throws, so the second is never reached. The geocoder property setter has a similar problem. It already returns early when value is null, but then it probably looks up columns through TabelAsIDataSource, and that is null when no table is bound yet. I think this is where the second crash comes from, but I still need to confirm it from the code that follows the guard.

The smallest fix is to treat a missing controller the same as a non-Default coupling type. So each check becomes "EditingController != null &&" followed by the existing comparison. With that, the map chooser is not filled and vis1 is false, which hides the combo and the label. In the setter I will widen the existing early return so it also covers a null TabelAsIDataSource. That way the current selection stays as it is, matching how a null geocoder is already handled. I am not adding null-conditional chains through KopplungController, because that object is probably always present once a controller exists.

A test should build the control with no controller and check that the combo and label are hidden. It should also assign a geocoder with no table bound and check that nothing throws and the selection does not change.